The school list pane has local variables with generic names: the counters are called num and num2, and the label reference is called text. They make the rival-selection and list-building code hard to follow. In the rival request loop especially, it is not obvious that num is the position of the rival in the schools collection, and the conditions for the last two entries depend on that. Please rename these locals so that each name says what it holds. Behaviour, UI output and the random selection of requested schools must stay the same. This is part of a wider readability cleanup across the UI scripts.

In PaneSchoolListScript there are three foreach loops. Each one builds or selects schools, and each one uses a throwaway local named num or num2. The first loop builds RawSchool rows for listSchools. The last loop builds rows for GameData.RequestedSchools. In both, the counter only goes up and never affects anything, and the Text component is held in a variable called text. The middle loop is the one that matters. There, num is checked against schools.Count - 2 and schools.Count - 1 to force the last two rivals into RequestedSchools with ProduceGroundStatus 2. It is also incremented on every branch, including the skip for the player's own school when isRequestGame is set. So num is really the index of the rival being looked at, and the name hides that.

I'll rename that counter to rivalIndex, because the end-of-list comparison is what the loop depends on. The two build loops each get schoolCount. They sit in separate methods, so the names don't clash, and keeping the same name makes the two loops look alike. Their Text locals become nameText, since that label shows school.Name or rival.Name. I could delete the unused counters, since nothing reads them after the loop. But this is meant to be a pure rename pass, like the ones in the training info and tournament scripts, so I'll leave them for a separate decision. Switching to a for loop with an index would also express rivalIndex more directly. That would change the structure, though, and I want to avoid that.

The main risk is missing one increment site in the rival loop. There are four of them: the own-school skip, the forced last-two branch, the random skip using kakuritsu, and the normal add branch. If any one still refers to num, the code won't compile, or worse, it will count wrong. Renaming all of them together keeps the index counting every element, so the last-two check still points at the same schools. No other code can see these locals, so nothing outside the file needs to change.

A test should pin down that with isRequestGame false, every school ends up in RequestedSchools. It should also check that the last two entries of schools, unless one is the player's own school while isRequestGame is set, get IsProduceGround true and ProduceGroundStatus 2. Finally, the number of instantiated rows should equal the number of schools in each list.